The two list-building routines in this member picker, for the friend list and for the special-attention list, are hard to read. Their locals have names like num, item2, item3, flag, image, image2 and other, which say nothing about their role. The sibling pickers use descriptive names for the same ideas. I'd like these routines to use clear names that match the siblings, so reviewers can follow the select-all row, the avatar caching and the empty-list check without tracing each variable. Nothing the user sees should change: not the item states, the captions or the no-result messages.

Both routines do the same thing. Each clears and re-inits chatListBox1 and adds a "全选" row with an empty member id as item 0. It then walks the source list (MyFriendInfoList or listconcerd11). For each member it fetches an avatar through Func.GetUserImage with a ref bool. When that bool comes back true, it swaps the image into imageList1 under the member id and reuses the instance held by the list. It then builds a ChatListItem whose state is 7, 4 or 1 depending on HaveSelected, FinalSelectID and the selected list box. A counter is bumped per added member, and when the counter is zero the routine shows a no-result message and clears imageList1.

The names obscure all of this. num is really the number of member rows, and it excludes the select-all row. item2 is the select-all row. flag is the "GetUserImage produced a new image" signal. image and image2 are the per-member avatar. other is the default avatar for the special-attention list. item3 is just the member row. The sibling pickers are getting changed, userImage, allSelected, checkState and listItem for the same ideas, so I'll align with them. That gives itemCount, selectAllItem, changed, userImage and defaultAvatar, plus item in place of item3. Calling the counter itemCount also fits the existing comment, which says the select-all row is not counted.

The code also suggests folding the two near-identical loops into one helper. I'm not doing that here. The branches differ in small ways: the special-attention loop skips memId "-1", it hoists the default avatar, and the two branches handle CurrentItemName/CurrentItemId differently. There are also two different no-result texts, "暂无好友信息" and "暂无特别关注人员信息". Merging them would be a behavioural refactor that deserves its own review. A pure rename keeps risk near zero.

Renaming item3 to item needs one check. The friend-list loop assigns to an item that is declared outside this hunk. If that declaration lives in a scope enclosing the GetMySpecialConcerdFlag == 2 block, the new local item there would clash, and C# rejects the shadowing. I need to confirm the two branches are sibling scopes, or are in different methods, before settling on that name. The same check applies to userImage and itemCount: each must be declared once per block, not in an enclosing one.

Nothing else in the file should need to change, since these are all locals. The ref argument to GetUserImage keeps working because only the local's name changes. The comments already describe behaviour rather than variable names, except that I should make sure none still mentions "flag" or "num". The other pickers get matching renames for consistency, but each stands alone.

Since behaviour must not move, a test should pin down the observable output of both routines. Item 0 is the select-all row with an empty id. Members in HaveSelected get state 7 and are kept out of CurrentItemName and CurrentItemId. Members in FinalSelectID that are missing from a non-empty selected list also get state 7, while the rest of FinalSelectID gets state 4. Entries with memId "-1" are skipped in the special-attention list. An empty source, or one holding only "-1" entries, produces the right no-result message and an empty imageList1. A member whose avatar reports a change should end up with the imageList1 instance, not the freshly returned one.